When a PLC's default oscilloscope channel groups are already cached for one firmware, loading the same device id with a different firmware version fails. The groups for the new firmware should be stored next to the existing ones, so that devices running several firmware versions keep working.

Right now the method builds the channelGroups dictionary for one oscilloscope. It then always creates a new firmware-level dictionary keyed by oscilloscopeInformation.Firmware and calls defaultPlcChannelGroups.Add with oscilloscopeInformation.Id. The existing comment admits the weakness: if that id is already cached under another firmware, Add throws. Only the firmware level is actually missing in that case, so replacing the whole id entry would be wrong, because it would drop the groups already cached for the other firmwares.

My fix checks ContainsKey on the id first. If the id is there, I add the firmware and its channelGroups into the existing inner dictionary and return. Otherwise the current path runs unchanged, and I reword the comment to fit. The inner Add still throws if the same id and firmware pair reaches this point again. That is probably excluded by a cache lookup before this method, but it needs a look. A test should load two firmwares for one id and check that both sets of groups are retrievable, and that a fresh id still gets a new entry.